When a notification row switches to Locked severity, its details button becomes visible but may not sit where a user can click it. It needs to lie fully inside the shown row, and the row test should prove that a real click reaches it.

The row test sets a Standard notification on the row, checks the title and that the details button is hidden, then switches to Locked and checks that the button is visible. It then calls `details.PerformClick()` directly. That proves the click handler fires, but a button placed outside its parent's client area, or hidden behind something else, would still pass. The test also reads `Visible` before any pending layout has run, so it never looks at the real bounds. I will probably need to fix the row's layout code so the button fits inside its parent once it appears; that code still needs a look.

In the test I call `Application.DoEvents()` after each `SetNotificationToDisplay` so layout settles. I then assert that `details.Parent.ClientRectangle` contains `details.Bounds`. Finally I resolve a point through `Ui.ControlAt` and click whatever control is found there: 10 pixels in from the parent's right edge, at the row's vertical middle. This pins down both where the button sits and that it is reachable. `Assert.Same(row, clicked)` still checks that the row raised the event.